Adding images can fail with an error when the list has had entries removed but not cleared. For example, drop a few images, remove one or two, then drop more. The temp copy for a new entry can collide with a copy that an earlier entry left behind, and the add fails instead of showing the image. Every added image should get its own temp copy and compressed output, whatever was added or removed before, so a drop never fails or picks up another file's data. Clearing the list and restarting the app should keep working as they do now.

Today, when an image is processed for the list, its temp copy is named from the index `praData` plus the original extension, for example "5.png" under the YoToPng temp folder. The copy uses File.Copy without overwrite, so it throws if that name already exists. The same path is then read into a MemoryStream for the BitmapImage, passed to `compress.ParallelFor`, and stored as `path_temp`. The comments do not say what name the compressed output takes. The cache folders are only reset once `FileList.Count` reaches 0, and the temp tree is recreated empty at startup.

That reset is the only thing keeping index names from clashing. If the user removes some entries but leaves others, the folders are not reset, and the copies of removed entries stay on disk. When new files are dropped, their indices can match the index of a removed entry. File.Copy then hits the existing file and throws. Even if overwrite were allowed, a new file would silently replace bytes that a listed or removed entry's compressed output was derived from. The root problem is that list position is not a stable identity for a temp file.

I could reset the folders more often, or pass overwrite to File.Copy. Resetting on every removal would delete copies that remaining entries still point at through `path_temp` and `path_New`. Overwriting hides the clash rather than removing it. Instead I'll give each copy a name that cannot repeat: a fresh GUID in "N" form, followed by the original extension so the compressor still sees the right format. I compute it once into a local and use it for the copy, the stream read, the compress call and `path_temp`, so they can't drift apart. The `id` field stays `praData`, since other code probably relies on it for list position. Only the file name changes.

The same source file dropped twice now gets two distinct copies, which is fine. Files with no extension get a bare GUID name, the same as before with a bare index. The comments at startup and at the empty-list reset talk about index-based names, so I'll reword them. The reset and the startup recreation still clear stale copies; they just no longer prevent name clashes. Whatever derives the name in the compress folder probably takes the input file name, but that still needs a look so I'm sure it follows the GUID.

A test should add several images, remove one that is not the last, and then add more. Nothing should throw, every `path_temp` should be distinct and exist, and the original extensions should be kept. It should also check that each entry's compressed output matches its own source.